The broadcast control ignores the device list the user builds. It checks only that the list is not empty, then broadcasts to the audio service's own BroadcastDevices set. Devices the user added or removed are not what get the broadcast. The broadcast should go to exactly the devices left in the list.

Right now the start handler checks ViewModel.Devices.Count and shows msgNoDeviceSelected when the list is empty. Otherwise it calls _audioService.Broadcast(_audioService.BroadcastDevices, false). A comment even says the list is only a guard. That means the list the user edits is decoration. If they remove a device, it still gets the broadcast when the service's set holds it. If they add one the service doesn't hold, it gets nothing. The fix is to build the target from the view model: project each list item to its Device and pass that list to Broadcast. This needs System.Linq for Select and ToList.

I am not trying to keep BroadcastDevices in sync with the list. That would add a second source of truth. Passing the snapshot at start is simpler. The list can't change mid-run anyway, because _ucTree is disabled while ViewModel.Running is true. The comment should say the broadcast targets the listed devices. The empty-list guard stays as it is.

A test should check that Broadcast receives exactly the Devices the list holds, in its current state. The branch above the else, which is probably the stop path, still needs a look to see what device set it uses.